The download code in this form has placeholder local names that hide what they hold. The download object is called `myclass`, the service status string is `ss`, and the lines read from the employee text are `line1` and `words2`. There is also a redundant alias `hashdownload1` of a parameter that already exists. The progress handler is named after `myclass` too. I want these renamed to say what they are, and the needless `.ToString()` calls on values that are already strings dropped. Behaviour must not change. The aim is that the next person reading or fixing the download paths can follow them without decoding the names.

In this form the download flow creates an `AutoManualDowload` instance named `myclass` in two places. The first is the main hardware/database branch, where it calls `download`, `GetMSAccessData` or `GetMSSQLData`. The second is the specific-day path, where it calls `GetMSAccessDataFromSpecificDay` or `GetMSSqlDataforSpecificDay`. Both attach `Progress` to a public method `myclass_Progress`, which updates the status label. The service check stores `serviceController.Status.ToString()` in `ss` and compares it to "Running". The employee parsing loop reads `line1` from a `StringReader`, splits it on '~' into `words2`, and calls `.ToString().Trim()` on each element even though the elements are already strings. `GetMSAccessRecord` copies its `hashdownload` parameter into `hashdownload1` and reads every key through that copy.

Nothing here is broken. The need is readability: `myclass`, `ss`, `line1` and `words2` say nothing about their contents. The alias suggests a copy, but it is only the same reference, and someone could wrongly think edits to it are isolated. I rename to `downloader`, `serviceStatus`, `line` and `fields`, and I read straight from the parameter.

I rename the handler as well, to `downloader_Progress`, so that it matches its subscribers. The method is `public`, so I need to check whether anything outside this class refers to `myclass_Progress`. That could be the designer file or another form. If something does, it has to follow the rename, or I leave the handler name alone. Both subscription sites in this file move to the new name. I also keep the `AutoManualDowload` type name as it is, misspelling included, since other files use it and renaming a type is a larger change. The static `TestWorking` calls stay on the type.

Edge cases are few because these are pure renames. Dropping `.ToString()` on `string[]` elements makes no difference: `ToString()` on a string returns the string itself, and `Split` never yields null elements. A short line still throws the same `IndexOutOfRangeException` at the same index as before. I don't fix that here, but the behaviour is identical either way. `hashdownload1` was the same reference as `hashdownload`, so every `C.Str` and `C.Int` lookup reads the same values. I also check that none of the new names shadow or collide with anything already in scope in those methods. `line` and `fields` are the main candidates, and `downloader` should be checked against any class member.

I choose local renames over extracting helpers or restructuring the branches, even though the duplicated `AutoManualDowload` setup in two places invites a shared factory. That kind of restructure would mix behaviour risk into what should be a mechanical cleanup. It would also make the change harder to review.

For testing, the check is that behaviour is unchanged. The form must compile, and the Progress label must still update during both the full download and the specific-day download. The service-running check must still detect a running service. A sample '~'-delimited employee text should still produce the same `dtEmployee` rows. `GetMSAccessRecord` should still build the same connection string from the same dictionary keys.